The game tests repeat the same boilerplate in many places. Counting field cells in a given state is written out as a long LINQ expression each time. Approaching the worker is written as the same pair of move commands each time. This makes the tests noisy and fragile to change, so both should be expressible as short, named steps in the shared test helpers.

The Farm helper class already wraps common actions, such as Hitch driving to an implement, and it exposes Field and a Cells summary of distinct states. The tests still count cells in a state themselves, casting fieldCells to FieldCell and filtering on cellInfo.state, sometimes through a local field variable and sometimes through Farm.Field. The tests that open the worker dialog all repeat "move -20 30" then "move -20 38". I'll add a Count(FieldState) helper that reads Farm.Field directly, and a MeetWorker extension on Commands next to Hitch, documented as entering the worker's zone from the south.

Count deliberately takes no Field argument, unlike Cells. Every caller uses the single field named Field, so passing it in would just add noise. The local field in the plow test probably refers to that same object, though I should check that. The RuleTests and JobTests call sites then switch over, keeping their expected values of 5, 10 and 20 and the same dialog assertions. No new test is needed. The existing assertions pin down that the helpers behave like the code they replace.